Every place that drives a unit's state or animation (walk, idle, silence, attack adjustment, animation logic) has to cast `(int)UnitState.X` before passing or comparing it. This clutters the battle code and is easy to get wrong. State names should be usable directly, with identical runtime behaviour.

`UnitWalkStateBase` calls `unit.ChangeAction((int)UnitState.Move, -1, isFirst)` on enter. Each tick it picks Idle or Move depending on whether `unit.Velocity.Magnitude` is below `FixedMath.Fix32.HalfOne`, casting both branches of the ternary to int. The same cast pattern appears in `SwitchFSM`, `SetAnim`, `unitFSM.State`, and the `switch(action)` over ints in the animation logic. So the FSM and animation APIs are probably int-based throughout. I could change every signature to take the enum instead, but that would ripple through the int-keyed FSM state, the `int state` locals and the int `case` labels. Making `UnitState`'s members plain int values seems smaller, so call sites and comparisons work without casts while the APIs stay int.

The numeric value of each state must not change, because animation bool lookups and FSM dispatch depend on it. The `isFirst` and `-1` arguments stay as they are. Every remaining cast across the project still needs a look. A test should pin down that a walking unit below HalfOne speed gets the Idle action and one at or above it gets Move, and that each state still maps to the same animator parameter.